The strongly-typed resource wrappers still carry messages that nothing appears to use any more, such as the warnings about undefined antibiotic fields and about returning to Edit Format, File Structure, Data Fields. We want these stale strings gone so the resource set reflects what the application actually shows users.

This class is a generated resource accessor. Each property, for example YouHaveNotDefinedAllOfTheAntibioticFields or YouShouldReturnToEditFormatFileStructureDataFields, simply calls ResourceManager.GetString with a matching key and resourceCulture. As far as I can tell, the checks that displayed these two messages are no longer in the code, so the properties are dead weight. A companion resource class has the same problem with ConversionInProgress and DataSet, and I am cleaning those up at the same time.

I am deleting the properties outright instead of marking them obsolete, because this wrapper is regenerated from the resx anyway. The matching entries in the .resx files, including any localized variants, probably need to go too, or the next regeneration will bring the properties back. Before deleting, I still need to search the solution, forms and designer files included, for any remaining references. A clean build is the real test: if anything still refers to the removed names, the compiler will flag it.